The pay-activity test's check of the free-stamina page depends on the wall clock of the machine running it. At 12:00 it takes one path, at 09:00 another. So the test covers the claim path or the "not time" path depending on when someone runs it, never both in a known way. Its assertions are branchy and hard to read. I want the test to always exercise the successful claim of 60 stamina in an open hour, plus the refusal of a second claim, no matter when it runs.

Right now the test reads DateTime.Now.Hour and works out whether the hour falls in 12-14, 17-19 or 21-22. It then branches every assertion on that: the expected PageGetPower/State label (1 or 2), whether power rises by 60, and whether the final infocode is reward_already_got or get_power_not_time. Those windows belong to the server, but the test guesses them from the local clock. The run also only ever checks one side, and which side depends on when it happens to run.

The fixture passes no arguments to its LobbyFixture base now, and I'll have it pass one to start the server with a fixed clock, "--clock Tue-12:30". 12:30 falls inside the 12-14 window. I'm assuming the lobby accepts that option, and I should confirm how the base parses it and that the server reads the hour from it. If that holds, the test no longer needs DateTime.Now. It can assert State: 1 directly, claim once, expect power to be exactly 60 higher, then claim again and expect reward_already_got. Keeping the fixed clock in this one fixture, and not setting it globally, means other lobbies keep the real clock. It also fits the one-lobby-per-class setup.

One thing is lost: get_power_not_time is no longer checked at all. If that refusal matters, it would need a separate lobby set to a closed hour. Tuesday was probably picked so the weekday doesn't trigger any other weekday-dependent content, which I should check against the rest of this test. The comment should now say the windows are the server's.